A player's interstitial-ad counter (`interNum`) is not saved with the rest of the cost/ad data in PlayerPrefs. After a restart it falls back to its default. Any logic that counts interstitials across sessions then behaves wrongly. The counter should survive restarts like the other limits do.

The save routine builds a JSON map from static fields such as `addHP_Video`, `max_Hecheng_fullvideo` and `max_close_red_fullscreen`. It writes the whole string to PlayerPrefs under `BraleTecGetCostData.dataUrl`. The load routine reads each key back, guarded by `ContainsKey`. The save routine's doc comment says the record is rewritten every time, so every field must also be read back. `interNum` appears in neither place, so it is never persisted.

I'll add `interNum` to the save map and read it back on load with the same `ContainsKey`/`GetInt` guard. Saves written before this change lack the key, and with the guard those players keep the field's default instead of failing to load. I also need to check where `interNum` is declared and incremented. A test should save a non-default value, reload, and assert it comes back. It should also check that an old record without the key still loads.